When the Single Spell page starts a process, the Fields and Values entries are quoted with two copies of the same CSV quoting expression. If one copy is changed and the other is not, names and values stop pairing up. The quoting should live in one place, with the output unchanged.

Right now the data dictionary for the new process builds Fields and Values with identical inline expressions. Each wraps every cell in double quotes, doubles any embedded quote and joins the cells with commas. The comment above relies on the two staying in step: the nth field pairs with the nth value, and a comma inside a cell must stay inside it. With two copies, a later fix to one, such as a change to escaping, could easily miss the other.

I'll add a small local function, CsvLine, inside this method and call it for both entries. A shared helper elsewhere would be more than needed, since only this method builds these strings. Behaviour stays exactly the same: quotes are doubled, commas stay inside quoted cells, and an empty list still gives an empty string. A test should pin down the exact Fields and Values strings for cells that contain a comma and an embedded quote, so the refactor is shown to change nothing.